In the steakhouse scene, the station at index 13 has no machine clock wired to it. Serving from the vodka pan (SHPANVOTKA) fails or throws as a result. Stations also lack the "-3" coins-minus object that bins and hurried dishes need to show. The steakhouse should set these up the same way the seafood scene does.

Right now Steakhouse fills manage.LstItemClick itself with Elements and a per-item Station call. That call sets only TypePos and clears ObjCustomerCurrent. It leaves CoinsMinus unset, and after the closed pans at 11 and 12 nothing gives item 13 a _clock. That slot is probably the vodka machine. The other file is replacing Station with a shared Stations helper, which also gives every item one shared CoinsMinus object. It is also adding a Machine helper that builds a ClockManage with three cups. So Steakhouse has to call Stations(manage, SteakhouseStations) rather than the removed Station.

Once items is found, I'll attach Machine(items, ClockType.SHPANVOTKA, true) to item 13. I'm assuming this machine runs from the start like the soda machine, but whether it should really start on needs a check. A test should cover three things: every steakhouse station carries the same CoinsMinus object, item 13's clock has TypeFoodClock SHPANVOTKA with three cup entries, and the pans at 11 and 12 still get their closed-pan clocks.